In the Standard (demo) edition, opening the Sales left column with its button and choosing "Pasek modułów" shows the "PRO only" tooltip and empties the column's grid. However, the column's panel stays on screen, empty. The refusal should leave no empty panel behind and the main window should keep working normally. A regression test should cover this path.

In the Sales refresh code, when `Properties.Settings.Default.programStandard` is set and `cbLewaSprzedaz.Text` is anything but "Strona główna", the branch clears `dgvSprzedazLewa2.DataSource` and fills `toolTip11` with the Standard-edition title and message. Nothing in that branch touches `panelLewaSprzedaz2`. Whatever made it visible when the column opened probably leaves it visible, so the user sees a blank panel under the refusal. The smallest fix is to hide `panelLewaSprzedaz2` in that same branch, next to clearing the data source. I could instead push the combo back to "Strona główna", but that would probably re-enter the handler and repaint the column for nothing. It would also override what the user picked. Hiding the panel matches what the branch already does to the grid.

The test starts with `programWybrany` set to "Sprzedaż". It shows `Form1`, answers the login window by clicking `btZaloguj`, and clicks `minLewoSprzedaz`. It then sets `cbLewaSprzedaz.SelectedItem` to "Pasek modułów" and pumps messages. It pins two things: the form is still visible, and the text of the `toolTip11` tooltip window equals "\r\nOpcja dostępna w wersji PRO". Before closing, it clicks `minPrawoSprzedaz` so the column does not stay open for later tests that start the form. That state is probably persisted between starts, so this needs a check. The test probably relies on the fixture running as Standard by default, which I still need to confirm.